The game's shared build configuration lacks switches that other code needs. These cover dialog debug key commands, the play-point build, the trial build (online ranking off, credits saying so), ads, editor runs, the debug-menu frame-rate toggle, and the handset-or-Android build kind. It also lacks the server product id. Without them, these builds cannot be chosen in one place.

Today this config class holds only a few static debug switches, PRINT (on) and COUNT_ENABLE (off), next to the draw and check counters. Other code, probably the dialogs, the credits, the ranking and the frame limiter, needs more build choices. I want them to live here beside the existing switches, as plain public static fields rather than preprocessor symbols. Fields can be read everywhere in the same way, and FPS_UNLIMITED has to flip at run time from the debug menu. APPLI_TYPE stays an int rather than a bool because there are several kinds, with 0 for the docomo handset and 2 for Android. The defaults are an Android trial build with debug commands, play-point, ads and editor mode off.

PID gets no initial value, so it is 0 until it is set. The server operator supplies the real id, and callers that reach the game server or the policy page need a look to see how they handle an unset id. A test should pin these defaults.